Each time an image is shown in the picture box from a memory stream, the bitmap that was displayed before is never released. Repeated redraws therefore leak GDI handles and memory. I want the replaced image freed when a new one is shown, so long sessions stay stable.

ShowMyMemoryStream decodes the stream into picture1 and copies it into a fresh Bitmap. That copy is assigned to pictureBox.Image, and then picture1 is disposed. The copy that was shown before is simply overwritten. Nothing ever disposes it, so every call strands one GDI bitmap until the finalizer gets to it. With frequent redraws that is probably enough to exhaust handles or bloat memory. The fix is to hold the current pictureBox.Image in a local, assign the new bitmap, and only then dispose the old one if it is not null.

The order matters. Disposing before reassigning could let the control paint an already-disposed image and throw. The first call has no prior image, so it needs the null check. One thing still needs checking. If other code puts an image into pictureBox that is also referenced elsewhere, disposing it here would break that holder, so I should look for such callers. The source stream stays untouched and can be decoded again. A test should call the method twice with the same stream and assert that the first bitmap is disposed while the second is displayed and usable.